In the batch software install list, clicking a row's checkbox under Mono does not update the rest of the form right away. The box shows as ticked, but the Install button stays disabled when everything was unticked before, and the "select all" checkbox does not go to its mixed state. These only catch up once focus leaves the cell. On .NET the click updates them immediately. The form should react to the click itself on both runtimes, so that users can install as soon as they tick a program.

Today BatchSoftwareDataGridView_CurrentCellDirtyStateChanged runs only from the grid's CurrentCellDirtyStateChanged event. It commits the edit when the current cell is in column 0 and IsCurrentCellDirty is true. Committing early matters because a checkbox cell holds its new value as an uncommitted edit, and CellValueChanged does not fire until that edit is committed. That event is what drives the all-select state and the Install button's Enabled state. On .NET, ticking the box marks the cell dirty, so the handler commits and everything updates on the click.

Under Mono, the content click ticks the box but apparently never marks the cell dirty. So either the dirty-state event does not fire, or IsCurrentCellDirty is false when it does. The cell stays in edit mode with an uncommitted value until focus moves away, and only then does CellValueChanged run. One option is to handle CellContentClick in its own handler that sets the checkbox value directly. That would duplicate the toggle and could fight with the edit the grid is already holding. It is simpler to run the same commit on CellContentClick too, and to broaden the condition so it commits when the current cell is dirty or in edit mode. The handler already takes (object, EventArgs), so it fits a DataGridViewCellEventHandler without a new method.

Edge cases: on .NET both events may now run for one click. The second CommitEdit should probably be harmless, because once the cell is committed it is no longer dirty, though I should confirm it does not raise CellValueChanged twice. The column-0 check still keeps clicks on other columns from committing anything. Every subscription needs a matching unsubscription in the teardown code, so I add the CellContentClick removal next to the existing CurrentCellDirtyStateChanged one.

The test should start from a known state: untick every row and assert that Install is disabled. Then it sends mouse down, up and click through the grid's protected handlers at the centre of Scan Utility's checkbox. It checks that the cell's EditedFormattedValue is true, that InstallButton is enabled, and that AllSelectCheckBox is Indeterminate, all without moving focus.